The allowed-roles editor for secured objects still opens the old WinForms module role selector. It should use the cross-platform Eto-based role selector, as other security dialogs such as user role editing now do. It must keep its read-only mode for non-editable modules and still apply the chosen roles as one undoable property change.

Today the editor builds a ModuleRoleSelectorForm inside a using block and passes it the module, the object's AllowedRoleIds and module.IsEditable. When ShowDialog returns DialogResult.OK, it reads selector.Selection and applies it through UndoManager.PropDo under "Allowed Roles". That ties this editor to WinForms, while the user role editing around it is moving to Eto dialogs shown with ShowEtoDialog. I will switch to the Eto spec, Core.View.Security.ModuleRoleSelectorFormSpec. It takes the same inputs plus a callback that hands back the chosen role ids.

The spec has no Selection property, so I capture the ids from the callback into a local IEnumerable<ModuleRoleIdentifier>. I apply them only if the dialog confirms and the callback actually fired. The null check guards against an OK result with no selection reported. The using disposal goes away because the spec is not a form. That probably needs the System.Collections.Generic import for IEnumerable, so I should check the usings.

A test should pin down three things. Cancelling leaves the roles unchanged. Confirming applies exactly the callback's ids as one undo step. A non-editable module opens read-only.